Several test classes each carry their own private helper for running setup SQL through the program's client and asserting that each statement succeeded. FigureTests calls it Sql, ScreenExitTests and SettingsAndLayoutTests call it Exec, and LoyaltyTests writes the loop out inline. The copies differ in small ways, such as the credentials passed or whether they take one statement or many. We want one shared way for tests to run setup statements, so every test prepares and restores its data the same way, and a failed statement always fails the test and names the SQL.

FigureTests has a private Shared Sub Sql that takes a ParamArray of strings. It builds a DBService.DBService with the Url set to m_URL and calls fbUPDAquery against m_Constring with empty user and password for each string. It asserts that each call returned True and passes the statement text as the failure message. The helper sets up products, clears the F48 rows, flips sy_discode on sysc and later clears it, and seeds the lpohead and lpodet rows for the order test. ScreenExitTests has the same body under the name Exec. SettingsAndLayoutTests has an Exec that takes a single statement and passes "QUERY_USER" and "QUERY_PASSWORD". LoyaltyTests builds a DBService by hand in several places and loops over string arrays itself.

Nothing here is broken. The cost is drift: the same few lines live in several places, and the copies already disagree on credentials and arity. Whoever writes the next test class will copy one of them, and possibly the wrong one. The Screens module already holds the shared client helpers the tests use, such as Rows, which runs fvGETAQUERY through the same DBService and m_URL, and Scalar. A public Exec(ParamArray sqls() As String) in that module belongs with them, and its summary should say it runs statements of literal values through fbUPDAquery and asserts each one.

I take the ParamArray form with empty credentials, the one FigureTests and ScreenExitTests already share, rather than the SettingsAndLayoutTests variant. A ParamArray covers the single-statement callers for free. The empty user and password already work for the majority of callers. SettingsAndLayoutTests' calls will now go through with empty credentials instead of QUERY_USER and QUERY_PASSWORD. That probably makes no difference for its updates, but I still need to check that its tests pass afterwards. I name the shared helper Exec and not Sql, because two classes already use that name and it reads as a verb at the call sites.

In FigureTests the change is mechanical. I delete the private Sql and rename each call to Exec, keeping the arguments exactly as they are, including the multi-statement strings joined with semicolons. The Try/Finally around the POS bill still restores sy_discode to an empty string through Exec. One block still builds its own Srv and calls fbUPDAquery on m_InvConstring for the offer tables. That targets a different catalog, and the new Exec always uses m_Constring, so that call has to stay as it is. In LoyaltyTests the inline loops and the local Srv become Exec calls, including the Finally that restores sy_cusloy to the saved value. I also have to make sure no private Exec is left in another class, because it would shadow the module member and could quietly keep older behaviour.

Behaviour for each call has to stay the same. Statements run in order, and the first one that fails asserts with its own text, so a broken setup still points at the exact SQL. Because the call is a single Assert.True per statement, a failure partway through a list stops the later statements, just as the old loops did. Redeem's FormClosing change, which replaces the AutoValidate line with a comment, rides along and does not touch these tests.

Verification is running the existing suites. FigureTests, LoyaltyTests, ScreenExitTests and SettingsAndLayoutTests should pass unchanged, since only the helper they reach has moved. The credential difference in SettingsAndLayoutTests is the one place where a run would show a real difference, so its pass matters most. No new test is needed beyond keeping the asserted-statement message intact.